The gold and crystal incident battles fail to record what they are meant to measure. In the gold incident, the finished battle's record is not the damage the wave's boss took; the test currently expects a record of 2. In the crystal incident, slime kills are never counted. Each incident should report its real record: for gold, the boss's damage taken, and for crystal, the slimes killed. The finish call and the lobby's record text both depend on it.

The gold and crystal enemy spawner systems only override IsHandled to claim the Enemy team. Every unit they spawn is a plain enemy. The systems that are supposed to measure the record are, per their names, IncidentDpsBossDmgAccumSystem for gold and IncidentCrystalBattleSlimeCountSystem for crystal. They probably filter on a per-unit marker, and nothing sets that marker, so the gold record is not the boss's damage. I will mark units at spawn time through the OnSpawned hook that SpawnerSystemBase offers. The essence spawner already hooks spawning to keep each unit's defense group, so this follows the same pattern. For gold I set isBattleUnitIncidentDpsBoss from isBattleBoss, so only the wave's boss is measured and its minions are left out. For crystal, every spawned enemy is one of the incident's slimes, so I set isBattleUnitIncidentSlime to true without conditions. Marking at spawn is better than making the accumulating systems test isBattleBoss themselves, because it keeps "which units count" a decision of each incident's spawner.

The essence incident also gets its own dead-transition system alongside this. It counts down the units left in each defense group and updates the cleared-group count. That system is registered for "IncidentEssenceBattle" in the feature setup.

The gold test should pin down the expected values exactly. The boss is MON1 at three times its 50 HP, so it is beaten at 150. The finish call's record, btlMgrIncidentDpsAccum, the room's stored record and the lobby text should all be 150.